The import wizard does not build because its pages disagree on the names of the import modes. This location page checks for Normal and SourceRestore. Other pages use ImportBackup, Upload, UnknownBackup and ImportExisting. The wizard context uses yet another set. The import-mode names need to be the same across the wizard, so that the location page behaves as intended. A .001 backup should restore straight from the location page, with the Next button relabelled to Import. An SAE backup should go on to the password page. Both kinds of backup should still get the duplicate-company checks.

Right now this location page branches on ImportMode.Normal and ImportMode.SourceRestore. In SetActive, either mode fills the duplicates list, and Normal alone calls ChangeNextToImport. When a company is chosen from the list, SourceRestore sends the user to PasswordPage. When a typed location is confirmed, SourceRestore checks for an existing company and shows companyAlreadyExistsMessage if one is found. Normal runs CheckForExistingCompany(false, ...). The wizard context now sets the mode from the backup file. A path ending in "001" gives Import001, and a path ending in "SAE" (compared in upper case) gives ImportSae. The selection page assigns Unknown and AddExisting, and the summary page now tests Import001, ImportSae and AddExisting. So the names used on this page no longer match what gets assigned, and the page would not compile.

The fix is to move this page to the same names, not to keep aliases in the enum. Normal maps to Import001, because only the .001 flow restores directly from here, so it is the one that gets the Import label. SourceRestore maps to ImportSae, because SAE backups need the password step before restoring. AddExisting and Unknown still bypass the duplicate check and keep the radio layout unchanged, which matches the guarding comment. I also bring the ...AccountantsDatasetManager.UI namespace into scope, probably because something this page depends on now lives there; I need to confirm that once everything builds. The comments on this page still say Normal and SourceRestore, so they are worth revisiting to avoid confusion.

Tests should pin down three things. A .001 backup on this page changes Next to Import, restores without visiting PasswordPage, and uses the CheckForExistingCompany(false, ...) path. An SAE backup keeps the Next label, goes to PasswordPage for both a picked company and a typed location, and gets the existing-company message. An AddExisting flow never fills the duplicates list here.